Some local variable names in the enemy control code don't describe what they hold. In the death handler, `selfIndex` actually stores the index of the nearest listening enemy, not this enemy. In the bait check, `lostisth` is unclear. This misleads anyone reading or changing the AI logic. The names should say what each variable means, and behavior must not change.

When an enemy dies, the code walks the active enemy list. It looks for the closest enemy that has `AI.listenToOtherDied` set, has line of sight to the corpse position, and is closer than the running `closest` value, which starts at 5f. The winner's index goes into `selfIndex`, and afterwards `OtherEnemyDied(this)` is called on that enemy. The name suggests the dying enemy's own index, which is the opposite of what it holds. I'll rename it to `listenerIndex`. The loop condition, the starting distance and the `found` guard stay exactly as they are, so the same enemy gets notified.

In the bait section, `lostisth` only stores the result of `CheckLineOfSight(remote.dungeonControl.bait.pos)` and is tested once right after. A clearer name would work, but the variable adds nothing, so I'll put the call straight into the `if`. The call happens once either way, so behavior is unchanged. Renames like this are probably happening in other classes too, as part of the same cleanup. I only need to make sure nothing else in this method refers to the old names. Since behavior doesn't change, a test only needs to confirm that the nearest qualifying listener within range still gets `OtherEnemyDied`, and that bait line-of-sight still sets `AI.lineOfSightToTarget`.